ComboIcon and ListBoxIcon each carry their own copy of the code that paints an item with its icon and text. The item classes are duplicated as well: ListBoxIconItem redefines the same Text, ImageIndex and ToString as ComboBoxIconItem. Any fix or tweak to how icon items are drawn has to be made twice, and the two controls can drift apart. Both controls should share one drawing routine and one item shape, with no visible change in how items are drawn.

Today ComboIcon.OnDrawItem draws the background. If the index is valid, it takes the item, tries to cast it to ComboBoxIconItem, and draws the image at the item's height when the ImageList exists and ImageIndex is in range. It then shifts the text right by the height plus 2 and renders the text. Last it draws the focus rectangle. ListBoxIcon does exactly the same, except the cast is to ListBoxIconItem, a separate class with the same Text and ImageIndex properties and ToString.

I'll move the body into a Friend Shared routine on ComboIcon that takes the event args, the item and the image list, and call it from both OnDrawItem overrides. A shared base control is not an option: ComboIcon and ListBoxIcon already have different base classes. For the negative-index case, each override just draws the background and focus rectangle, as the current code does. For the shared routine to pick up list box icons, ListBoxIconItem has to pass the cast to ComboBoxIconItem. So I'll make it inherit from ComboBoxIconItem and forward its constructor, which drops the duplicated members. That relies on ComboBoxIconItem being inheritable and having a matching (text, imageIndex) constructor, which I should confirm.

Edge cases to keep: a null ImageList, an ImageIndex that is negative or past Images.Count (text drawn flush left), and plain non-icon items. A test should pin down that both controls produce the same left offset and image placement for valid, out-of-range and missing-image cases. It should also check that a ListBoxIconItem is still treated as an icon item.